The ComboType enum carries two spellings for its empty value, None and a lowercase alias none. The codebase mixes them, which is confusing and error-prone. We want one canonical name, None, used everywhere, and the redundant lowercase alias gone, without changing any combo behaviour.

In the enum, the lowercase none is declared as equal to None, so both names carry the same value and every comparison against either behaves identically. In this class, the match-chaining check that decides whether to propagate CheckForNextMatch to neighbours, and the coroutine that sets nextbool after the 0.17-second wait when hp is nonzero, both compare comboType against the lowercase alias. Once the alias is dropped from the enum, these references stop compiling, so they have to switch to ComboType.None.

Keeping the alias would avoid touching call sites, but it leaves the duplicate spelling invitingly available and invites further drift. Since the alias has the same value, the renaming is purely textual and the runtime logic is unchanged. Other files probably still reference ComboType.none and need a search-and-replace too. A test should confirm that elements with comboType None still don't set nextbool in that coroutine, and that combo elements still chain to non-Package, non-combo neighbours.